When an auto backup is written to \DiskA\AB, the clean-up of old auto backups also deletes the "_AB_OCRes_" zip files kept in that folder. Those files must survive. Only the old auto backup zips should be cleared before the new one is written.

In this branch the list is built from "DiskC" and the zip is named ModelName plus "_AB_CRC.zip". Before writing, Disk.File.DeletePattern clears szWritePath with the mask "*_AB_*.zip". The comment already says that mask also catches the "_AB_OCRes_" zips in \DiskA\AB. The mask cannot tell them apart, because any zip name containing "_AB_" matches. I could narrow the mask to "*_AB_CRC.zip", but that would stop removing other auto backup zips the clean-up is probably meant to sweep. So I keep the broad mask and pass "_AB_OCRes_" as an exclusion to DeletePattern.

I still need to confirm that a DeletePattern overload taking an exclusion string exists in Disk.File. I also need to check whether it matches the exclusion as a substring of the file name and whether that match is case-sensitive. The other cases, including E_AB_Action.AB_DiskA, keep their current delete calls. A test should seed the folder with an "_AB_OCRes_" zip and an ordinary "_AB_" zip. After the clean-up, only the OCRes zip should remain.